Messages stored in T_IM_APP_MSG through the common and popup-plus-common send paths do not get an expiry time that honours the reserve days in the caller's message settings. Stored messages should expire that many days after sending, so they are kept as long as requested.

Both send paths build a packet and then call DBMsgInsert with the sender, receivers, packet, custom info, app code and bOnlyToOnline. msgSet.nReserveDays is never passed, so DBMsgInsert probably computes F_EXPIRETIME from a fixed span rather than the caller's setting. I will add an nReserveDays parameter to DBMsgInsert and pass msgSet.nReserveDays at both call sites. I will give the parameter a default of 1 so any other callers still compile and probably keep their current behaviour. Whether they should also forward a reserve value still needs a look.

The tests should pin down the stored span, not just the packet. For the flow message (record 2, "FLOW-2" on "OA.FLOW"), I will check it in both existing scenarios, the one whose MST is "0" and the one whose MST is "1". The check reads ROUND(julianday(F_EXPIRETIME)-julianday(F_SENDTIME)) for F_RECID=2 and expects 3.0, so the test fails if the setting is dropped again. Rounding keeps sub-day time differences from making the check flaky.